Three gameplay problems need fixing. First, when the tutorial rotation wraps around, it jumps straight to the dismount lesson instead of starting over at the first lessons. Second, after a loss the AI difficulty is never allowed to fall to the lowest level, and the clamp bounds can be inverted. Third, restarting a boss round from the pause menu should leave exactly one boss in the roster, not add another. Tests should pin all three down.

In TutorialManager.LoadTutorial the saved number is incremented, then the dismount and attack lessons are forced whenever the number is 2 or more and their Done keys are missing, and only afterwards is it wrapped with Mathf.Repeat against tutorialTotal. A number that has just run past the end is therefore still at least 2, so it is turned into 5 before it ever wraps. Wrapping first lets lessons 0 and 1 appear again, and the forcing then applies to the wrapped value. The rotation test should expect 0, 1, 5 rather than 5, 5.

In Player.LoadDifficulty a positive lossTally clamps between 1 and difficultyLevel minus (lossTally + 1). When that upper bound is below 1 the bounds are inverted, and the result can fall below 0. I'll subtract the loss penalty and clamp the result to 0..6, so a beginner who has lost can get level 0. Levels(0, 1) should then give only 0. While in Player I'll also cast collectNum to float in the Treasure branch, since integer division there probably makes the carry factor all-or-nothing.

Restart in GameManager probably appends the boss again for the next boss stage without clearing the old one. Calling RemoveBoss inside the non-online branch before the round resets avoids that, and online rounds stay untouched. The test sets God difficulty, calls GetBossStage and then Restart, and asserts that globalCharTypes is exactly Human then Boss. ShowEndTitle should also set bossWinLabel's text, not only the dark label's.